Scatter plots with fitted lines (data lines, polynomial fits, LOWESS) go wrong in two ways. Under Mono, the chart cannot be drawn at all, because a very large plot record is handed down by value when the data line is drawn. With more than one group, the fit for the second and later groups is wrong, because counts, sums and status values left over from the previous group carry into the next one. Each group's line should come only from that group's points, and the same chart should draw on Mono as it does on .NET.

The per-group loop in this routine declares its working state inside the loop body. That state is the point counter n, the GroupStatistics and PlotDataSet structures, the output count and errorCode, and the LOWESS FitContext. None of them has an initializer. As I understand VB semantics, a local declared without an initializer inside a loop is not reset on each pass; it keeps its value from the previous iteration. The arrays xs and ys are given bounds, so they are allocated fresh each time, but the scalars and structures are not.

For the first group nothing is wrong. For the second group, n starts from the first group's count, so the filtered points are written further along the array, and the leading slots stay zero when ReDim Preserve trims the arrays. The stats sums and Count build on the previous group's totals, so UpdateRegressionStatistics fits the wrong line. A nonzero errorCode left over from an earlier group could also suppress drawing. I want every one of these to start clean on each pass: n, count and errorCode at zero, and stats, dataSet and fit at Nothing, which for a structure means all fields at their defaults. stats.LineType is still set right after, so it is unaffected.

The second problem is Mono. DrawDataLine takes the ScatterPlotType by value, and that record is large enough that Mono cannot pass it that way. DrawDataLine only reads sp.Meta and sp.Symbols to forward them to DrawConfidenceLine and never assigns to sp. So making the parameter ByRef is enough here, and I do not need a local copy. Elsewhere the same fix takes the parameter ByRef and copies it into a local, in DrawConfidenceBands, PlotRegressionPoints, DrawRegressionLine, DrawExtraSymbols, DrawLegend and DrawScatterPlot. That copy is needed where a body might modify its plot, to keep the caller's record unchanged. DrawScatterSymbol is a plain switch to ByRef as well. I considered a copy in DrawDataLine too for uniformity, but it adds nothing when the body only reads. One caveat with ByRef is that callers must pass something assignable. Passing a property or a function result would silently go through a temporary. I should check that every caller of DrawDataLine passes the sp variable itself.

For edge cases, groups with no points still hit Continue For before any stats work, and that path is fine. With LOWESS the n < 3 check now sees the true per-group count. Before, a small later group could slip past it on the previous group's count. The partition change for legend columns is separate work in the layout helpers and does not touch this routine.

A test should plot two groups with clearly different data, for example one rising and one falling, and check two things. The second group's regression coefficients should match a fit done on that group alone, and its polynomial or LOWESS line should span only its own x-range. A run under Mono should then confirm that a chart with data lines and confidence bands draws without failing.